The command-line driver's board printout never says when the game shows its "no more matches" notice before reshuffling a stuck board. So a scripted run cannot tell a reshuffle from an ordinary refill. The printout should report that notice whenever it is playing.

Separately, the settle step after a swap returns a value that is always zero. That makes it look like it reports elapsed time, which it does not.

After a swap, `Settle` runs one second and then steps `FrameTime` at a time until `BoardReady()` or until ten seconds have passed. It then returns a constant `0f`, and the swap case stores that in `seconds`. The name and signature suggest it measures something, but it only resets the caller's counter. I'll make `Settle` void and fold its counter into a for loop. The swap case will set `seconds = 0f` itself, so the reset stays but happens where it can be seen. Behaviour doesn't change: same first second, same ten-second cap, same frame step.

For the notice, the board printout already reports boss lives and the squares whose item is playing "ItemHint". I'll add the `Animation` on `game.spriteNoMatchMore` and print its `playing` clip, but only while `isPlaying` is true. That keeps the notice off the printout on ordinary boards. The catch is that it only shows while the animation runs, so a printout taken after it ends won't mention it. I'll reuse the printout rather than add a separate command, since the other state is reported the same way. I'm probably right that the sprite always carries an `Animation`, but that needs a check.

A test should pin down that a board with no moves, once its hint delay has passed, prints a notice line naming "NoMatchMore". It should also check that a normal board prints no notice line at all.